Loading system templates by a list of IDs fails when a COM client passes the IDs as strings, because the query expects values of the mapped Guid ID type. COM callers should be able to pass string IDs and get the matching templates back.

Right now the method hands templateIDs straight to Restrictions.In on "ID", and the existing comment says the element type must match the mapped ID type. COM clients supply the IDs as strings, so the IN restriction gets string values for a property mapped as a Guid. That probably fails when NHibernate binds the parameters or finds no rows. I could push the conversion onto every COM caller, but it is simpler to handle it here, in the one place the IDs enter the query.

I'll copy the IDs into an ArrayList. Each string becomes a new Guid, and any other value, such as an existing Guid, passes through as it is. That keeps current .NET callers working and still lets a caller mix types. A malformed string now throws a FormatException from the Guid constructor before any query runs, which I accept. Tests should check that string IDs, Guid IDs and a mixed list all return the expected templates.